The face grid's button code hardcodes a 128-pixel image size instead of using the grid's shared size. Some local names are also misleading, for example a vertical extent called "width", which makes the scrolling maths confusing. The size should come from one place and the names should say what they mean.

CharButton builds its rect from a local constant named xCenter, set to 128, and halves it to centre the button on pos. DoForwardActions then computes the scrollable extent as GridColumnElements times a literal 128f, minus Screen.height, plus starterY. That value is a height but is stored in a variable called totalWidth. FacesGrid already places buttons using ImageSize, so the spacing between buttons and the button size can silently drift apart if either one changes. I'll size the rect from FacesGrid.ImageSize as a float, which also avoids integer division when halving, and use the same constant in the scroll calculation. I'll rename the variable to totalHeight and leave the formula otherwise as it is.

This is a consistency cleanup rather than a behaviour change, provided ImageSize is 128; I should confirm its value and type. I'm doing other naming fixes alongside it (column/row in FacesGrid, RegionChars, tutorial). A test could check that button rects are ImageSize square and centred on their position, and that a full scroll moves the buttons up by the computed diff.